Every CSV loader repeats the same boilerplate. Each one fetches the file, decodes the bytes to a string, parses it into rows, and invokes endAction on both the success and failure paths with null checks. This is error-prone and noisy. Loaders should only say what to do with the parsed rows, while still guaranteeing the end callback runs either way.

Right now LoadSwingBoneList calls AssetDownloadManager.GetCSVFile with two lambdas. The success lambda runs CsvUtility.CsvToList on ConvertUtility.ConvertByteToStringEncode(x), stores the result in SwingBoneList, and then null-checks and calls endAction. The failure lambda only null-checks and calls endAction. The same shape repeats across several loaders: extra effect info, avatar model info, angle limits, stage info, camera info, stage shadow. I'm adding a manager-level GetCSVRows that does the decode and parse itself, takes a rows callback plus a completion callback, and runs completion on both paths with the null check inside. This one call site then collapses to a single line that assigns the rows and passes endAction through.

The ordering matters. The rows callback must run before completion on success, because callers like the shadow loader read their result once their flag is set. That loader now sets isEnd only in its completion callback, so the new helper has to call completion on success as well as failure. A null endAction must stay harmless. A test should check that completion fires exactly once in each case and that SwingBoneList is set before it does. If parsing throws, completion probably won't run. That matches today's behaviour, but I still need to check it.